Code that needs the clan component has no way to wait until it exists. Today it can only look it up per session and fail if it is not created yet. Callers want to await the clan component's creation and get it, and to wait again after it is destroyed.

Today GameClanComponent only offers GetClanComponent, which looks up the component for a session among the running world's components and returns a bool. That leaves startup code racing creation: it has to poll or bail out. I want a static awaitable that completes with the component once OnCreate runs. A static TaskCompletionSource does this, exposed as a Task property. I use RunContinuationsAsynchronously so awaiting code does not run inline inside OnCreate before base setup has unwound. An event was the alternative, but it loses late subscribers, while a completed task hands them the result immediately.

The edge cases are lifecycle ones. TrySetResult keeps the first created instance if a second appears. In OnDestroy I swap in a fresh source only when the completed result is this instance, so destroying a stray second component does not reset anything. Tests should pin down that awaiting before creation completes on create, that awaiting after creation completes at once, and that after destroy the property returns a pending task again.